When the instrument's mute state changes, any callback that a running pending action queues for that same mute state is silently lost. Such follow-up callbacks should survive and run on the next matching mute change, so that chained mute requests are not dropped.

Right now the handler takes a snapshot of pendingActionsMuteChanged[isInstrumentMuted] with ToArray, runs each action, and only then clears the list. The snapshot protects the enumeration. But if an action registers a new callback for the same isInstrumentMuted value while it runs, that callback goes into the live list. The Clear after the loop then wipes it out before it ever runs. The existing comment even admits this behaviour.

I'll take the snapshot, clear the live list, and then invoke the snapshot. Callbacks added during the loop then stay queued for the next change to that state, and they are not run in the same pass. Running them right away would mean looping until the list is empty, which risks endless re-entry. A test should register an action that queues another callback for the same state, fire the change once, and check that the second callback has not yet run. It should then fire the change again and check that the second callback runs.